The prescriber manager's lookups in its cached ListaGeral wrap both sides of the Id comparison in an (Int32) cast. The casts add nothing and make these lambdas harder to read. Tidy these comparisons as part of the wider cleanup of needless casts, without changing behaviour.

When a prescriber is updated, the manager finds its slot in ListaGeral with FindIndex and swaps in the new object. On delete it runs RemoveAll with the same kind of predicate. Both lambdas cast i.Id and Pr.Id to Int32 before comparing them. The update path already calls Pr.Id.ToString() and tests Pr.Id > 0 with no casts. Assuming Id is an int, the casts do nothing and comparing the two values directly gives the same result. I should still confirm the declared type of Id. If it were something like a long or nullable, the casts could truncate or unwrap, and dropping them would quietly change the meaning.

This is the same cleanup as elsewhere in the project: redundant Convert.ToString on strings, (long)0 in Seek, and byte casts on literals. I'm leaving the string-concatenated SQL in these methods alone, because mixing a behavioural change into a cast cleanup would blur it. A test should show that updating an existing prescriber still replaces its entry in ListaGeral, and that deleting one removes exactly the matching entries.